In the spectrum analyzer control's SCC import code, one local variable is named `f_att`. That name suggests a frequency attenuation setting, but the variable actually holds the number of rows per column for the overwrite-mode grid. For Eband it is read from the header, and for Sub3/V2 it is the point count. The misleading name makes the overwrite parsing hard to follow and invites misuse by anyone maintaining the import path. I want the variable to carry a name that says what it is, and the comments that refer to it updated to match. Behaviour must not change.

Today the import routine declares `f_att` with a default of 192. For Eband it is set from `ebandSccUIntToUInt(28, data)`. For Sub3 and V2 it is set to `pointCount`. Its only consumer in the trace section is the overwrite branch, which copies it into `rowsPerColumn`. The comment there describes the data as a grid of columns with `rowsPerColumn` bytes each, one per level row. Two other comments already explain the trick around it: for Sub3/V2 the value holds the point count, and the real point count is later rebuilt from span and step. Those comments exist because `f_att` gives no hint of its role. Nothing in these lines treats it as an attenuation. The separate `ptfrequency_att` variable is the attenuation-like field, and the similar names make that confusion worse.

I'm choosing a plain rename to `overwriteRows` rather than restructuring, for example computing rows per column inside the overwrite branch or splitting the Sub3/V2 point count into its own variable. The rename keeps every assignment and read exactly where it is, so nothing about parsing order or defaults can drift. `overwriteRows` matches what the consumer calls it, and it reads correctly for both the Eband header value and the Sub3/V2 point count. The default of 192 stays as it is. I'll rewrite the two comments that mention `f_att` so they name the new variable. I could fold `rowsPerColumn` away too, but it documents the grid shape locally, so I'll leave it.

Every occurrence is within this one routine: the declaration, the Eband assignment, the Sub3 and V2 assignments, the overwrite read, and the two comments. Nothing outside the routine should need to change, though a quick search for any other `f_att` in the project is worth doing. A test only needs to confirm behaviour is unchanged. Importing an overwrite-mode file for Eband and for Sub3 or V2 should give the same number of rows per column, the same column count, and the same trace points as before the rename.